When a list is exported to CSV, cells that carry bold markup come out with the raw "@!" and "@-!" markers in them. For example, overdue loans in the reader list's rented-books column are wrapped this way. The exported CSV should hold only the plain cell text, because spreadsheets and other consumers cannot show bold and the markers are just noise.

The CSV export loop walks each row's subitems and, for every column selected in listBoxColumns, appends item.SubItems[j].Text to the stream as it is. The reader list marks an overdue loan by wrapping it in "@!" and "@-!", so those markers land in the CSV file. The class already has removeTags, which the barcode labels use to drop these markers because a label image cannot render bold. CSV has the same limit, so I will run each cell through removeTags before its length is checked against the stream capacity and before it is quoted. I will also update the helper's comment to say it serves both labels and CSV. The HTML list renders bold, so it keeps the markers.

A test should build the reader list with a marked loan in the rented-books column and a second loan on a new line. It should check that the CSV cell is the quoted pair of loans without any markers. It should also cover the header and separator variants.